When the game leaves the street twice in a row, for example going to Trade and then Stash, the bully, street children and tutorial child each get paused twice. A single return to the street then fails to get them moving again. Separately, agents sometimes decide they have arrived on the very first frame after getting a new destination. Both bugs leave agents standing still when they should keep acting.

In the bully controller, the branch for non-street states calls SetState(AgentState.Paused) on every level change. The old comment says it outright: each call pushes a state, so repeated changes grow the stack. I'll push Paused only when m_agentState isn't already Paused. Changing the pop side to unwind a stack of pauses would mean counting them, and the guard is simpler. The child and tutorial controllers have the same pattern, including both of the tutorial's branches, so they get the same guard.

The arrival check has a second problem: remainingDistance can read 0 before the path is computed. That makes the radius-slack comparison true, so ClearState fires immediately. I'll only accept the remaining-distance branch once !pathPending. The explicit 1.5-unit distance to m_destination and the !m_hasDestination cases stay as they are. A test should change the state twice off the street, come back once, and assert that the bully and the children are no longer Paused.